When an optimistic concurrency conflict is merged on a HomePageAlert, every scalar field is overwritten with the database copy, so local edits to Body, Title, When, Owner or HasTranslatorPlaceHolders are silently lost. Separately, if every item is removed from the Owners collection, the serialized entity carries no Owners section, so the deletions never reach the other side. Merging should keep locally changed properties, and emptying a collection should still be transmitted.

Right now MergeVersions copies Body, HasTranslatorPlaceHolders, Owner, Title and When from the database instance onto this one, then takes its VersionNumber. The doc comment says the method runs only when there is no unresolved dirty-property conflict. Even so, a non-conflicting merge should not throw away what the user changed here, yet the copy is unconditional. I'll guard each assignment with IsDirtyProperty on that property's name, so only untouched fields take the incoming value. VersionNumber is still always adopted, so the next save passes the version check. I'll reword the summary to say locally changed properties are kept. Property names are passed as string literals, so each one has to match the name the dirty tracking records. That probably needs a look.

In serialization, the Owners block (tag 13) is written only when Owners.Count > 0. After a user removes every owner, Count is zero but RemovedIds still holds the deletions, and the whole block is skipped. The condition should also allow a non-empty RemovedIds. I'll check that the code inside the block handles zero items with some removed ids. The same pattern exists in EventRaised, OpportunitiesDigest and InterestNotice, and I'm fixing those too. Tests should cover two things. First, merging keeps a dirty Title but takes a clean Body from the database copy. Second, an Owners list whose items were all removed round-trips with its removed ids intact.